The project definition dialog fails to lay itself out when the customization data has no entry for the body panel's project column width or for the project type template size. The dialog should still build with reasonable fallback dimensions in that case, so that an incomplete customization set does not break opening the dialog.

Right now the dialog reads two values from Customization with no fallback. It reads the ProjectColumnWidth of ProjectDefinitionDialog_BodyPanel through GetFloat and uses it as the absolute width of the second body column. It reads the Size of ProjectDefinitionDialog_ProjectTypeTemplate through GetSize, and four times that width becomes detailsPanelWidth. If either key is missing from a customization set, the lookup probably throws or returns a zero value. Then the column collapses or the details table is sized at nothing.

I'll use the overloads of GetFloat and GetSize that take a default value. The column width falls back to 200f. The template size falls back to new Size(100, 100), which matches the existing comment's example: a width of 100 gives 400 pixels for the table. Keeping the fallback local to each call avoids changing behaviour for other callers of these helpers.

I still need to check that these default-taking overloads exist, and how they treat an entry that is present but malformed. A test should build the dialog with both keys absent and confirm a 200-pixel second column and a 400-pixel details width. It should also confirm that values that are present still win over the defaults.